In the click handler that hands the selected device to the parent page, the local holding the parent view model is called ThisDevice. The name is PascalCase and suggests a device rather than a page. Maintainers want local names that follow the usual camelCase convention and describe what the variable holds, so the handler reads correctly. Behaviour must not change.

The handler casts ParentViewModel with "as" to DevicePageViewModel and stores the result in ThisDevice. If the result is non-null, it calls Device2Selected.Execute with MyDevice. The local is not a device at all. It is the parent page's view model, and its PascalCase name looks like a property or type at a glance. I'm renaming it to devicePage, which says what it is and follows camelCase for locals. The same naming cleanup is probably going on in the sibling view models, where names like myDevices, sOldName and uql are becoming clearer ones.

This is a pure rename within one method, so the cast, the null check and the Execute argument all stay as they are. A click with no matching parent still does nothing, and the command still receives the MyDeviceModel, not this view model. No other code refers to a local, so nothing else has to change. The existing comments describe the behaviour rather than the name, so they stay accurate. A test, if one is wanted, should confirm two things. A click under a DevicePageViewModel parent executes Device2Selected with MyDevice. A null or differently typed parent raises no error.